Drinking a Sleepy Tea currently changes nothing at the bed. In the daytime the bed still says "I'm not sleepy yet" and will not let the player go to sleep, so the tea is useless. The tea should let the player go to bed at any hour, with the bed offering "Go to sleep". The effect should last only until the next morning: after the night passes, the bed should refuse daytime sleep again until another tea is drunk.

Right now the bed decides everything from NoSleepWindow(). It returns true when the tick falls between GameManager.morningTick and sleepSoonTick. FetchHeaders shows notSleepyYet in that window and goToSleep outside it, and DetermineAction wires up GoToSleep only when the window is closed. Nothing in the bed looks at the player's active effects, which is why the tea has no effect. Its effect probably sits in InventoryManager's playerEffectSlots, indexed by HarvestedItem.ItemConsumeEffect.sleepyTea.

I'll add one small predicate meaning "the player may sleep now": the window check, or a sleepyTea slot that is non-null and not IsNull(). I check both because the slot may hold a placeholder effect rather than null. FetchHeaders and DetermineAction both use this predicate, so the label and the action can't disagree. I'm not changing NoSleepWindow itself, since its meaning is tied to the clock. The class summary should also mention that bedtime comes sooner after the tea.

"Until the next morning" means the effect has to be cleared when the night ends. The end-of-day code already resets the time to morningTick and refills energy, so that is where I'll set the sleepyTea slot to null. I still need to check whether anything else expects the slot to be non-null after it is cleared.

A play test should start a New Game, add a SleepyTea, and drink it from the pockets menu. At the bed in daytime the header should read "Go to sleep". Then it should sleep, dismiss the day and ooblet summaries, and assert that on day 1 the bed says "I'm not sleepy yet" again.